Concurrent updates in the same chat are meant to run one at a time, so that promotion and title changes do not race on the admin count or the cached title. There is still a timing window where two updates in one chat can run at the same time. This happens when the chat's lock entry is cleaned up while another update is just starting. Updates in a chat should always be serialized, and idle chats should still not pile up in the lock dictionary.

Today each update fetches the chat's SemaphoreSlim from _locks with GetOrAdd and then awaits it. In the finally block it releases the semaphore and removes the entry if CurrentCount is 1. The gap is this: caller B fetches the semaphore but has not yet called WaitAsync, and caller A releases and sees a count of 1. A then drops the entry. B goes on to acquire a semaphore that no longer sits in the dictionary. A third caller C then gets a fresh semaphore from GetOrAdd. B and C now both run for the same chat.

Dropping the cleanup would fix this but would let the dictionary grow with every chat. So I keep the cleanup and make ownership verifiable. After acquiring, a caller checks under a lock on _locks that the dictionary still maps chatId to the exact semaphore it holds. If it does not, the caller releases that semaphore and loops to fetch the current one. The count check and TryRemove in the finally block take the same lock. That way, "check it is still current" and "remove because idle" cannot interleave. A caller that sees its entry removed simply retries. Cancellation in WaitAsync throws before the try, so nothing is held.

A test should fire many concurrent updates for one chat and assert they never overlap. After all of them finish, it should assert that the chat's entry is gone.